In station configuration, two confirmation dialogs don't do anything when the user confirms. Both use OK/Cancel buttons: the one shown when switching tabs during a baseline run, and the "Remove Station" prompt. Clicking OK in the first leaves the previous tab selected. Clicking OK in the second does not fall back to a single station. Separately, turning off the multi-station user option changes the station model but not the view model's own configuration, so the UI and the model disagree. OK should act as a confirmation, and turning the option off should leave everything consistently on Single.

Both dialogs are sent with OkCancel buttons. OnBaselineSwitchDialogResult and the "Remove Station" callback, though, compare the result against MessageBoxResult.Yes. An OkCancel dialog should never return Yes, so the confirming branch never runs. The baseline tab switch is never applied, and removing a station never sets Configuration to Single. The comments even state the mismatch: "sent with OkCancel buttons, but only MessageBoxResult.Yes applies". I'll compare against MessageBoxResult.OK instead. Switching the dialogs to YesNo buttons would also line things up, but that changes what users see and possibly how the dialog message is built, so I'd rather keep the buttons and fix the checks. Cancel and closing the dialog still keep the previous state. The comment near _isBaselineInProgress in the tab setter also needs to say OK rather than Yes.

The IsMultiStationUserEnabled setter is asymmetric. Turning it on goes through the Configuration setter, but turning it off calls _stationModel.ApplyConfiguration(StationConfiguration.Single) directly. That leaves _configuration on DualHandedness and raises no change notification for Configuration. I'll route the off case through Configuration = StationConfiguration.Single so both directions behave the same. I still need to check that the Configuration setter applies the value to _stationModel, and that it doesn't write back to IsMultiStationUserEnabled in a way that loops. The equality guard at the top of the flag setter probably stops any recursion, but I should confirm that.

Tests should cover these cases:
- An OK result from the baseline dialog selects the requested tab; Cancel keeps the previous one.
- An OK result from "Remove Station" sets Configuration to Single; Cancel leaves it unchanged.
- Disabling the multi-station flag leaves both Configuration and the model on Single, with a property change raised for Configuration.